On the Kanban board, a task's state dropdown stays usable while a state change is still being saved. A user can pick another state before the first save finishes, sending overlapping updates that may land in the wrong order. The dropdown should lock until its save completes.

Each task card gets a state ComboBox. Its SelectedIndexChanged handler maps the selected index to "todo", "in_progress", "blocked" or "done" and awaits CommitKanbanTaskStateAsync, passing the combo along. Nothing stops the user from changing the selection again while that call is pending. Every change fires another async commit, so two requests for the same task can overlap and finish out of order. The fix is to set state.Enabled to false synchronously at the top of the handler, before the await. Doing it there, rather than somewhere later inside the commit, closes the gap before any asynchronous work begins.

I still need to check what CommitKanbanTaskStateAsync does with the combo. It has to re-enable it, or rebuild the board, on both success and failure. Otherwise a failed save leaves the dropdown stuck. A test should change the state, assert the combo is disabled while the request is in flight, and check that only one update reaches the API. It should also check that the card ends up usable again with the new state.